The History tab and the plot controls misbehave in several ways. Clicking "Reset Plot" or choosing a temperature unit from a plot's right-click menu before any log file is loaded should do nothing, but it is not safe today. A History control that has only a humidity plot should still switch units and load a log file. A context menu handed to a plot is replaced by a fresh, empty one instead of being used. When a plot trims its readings to its size limit, it keeps the oldest ones and drops the newest, so a live plot stops showing current data. These paths need tests.

Each plot's Cms setter does not keep the menu it is given. It builds a new ContextMenuStrip from value.Container, so the menu the caller set up, with its Reset Plot and unit items, never reaches the control. I am changing both the temperature and humidity setters to store the given strip and also assign it to the control's own ContextMenuStrip. A right-click then opens that menu, and a test can check the result with Assert.Same. The trimming code in the humidity plot calls RemoveRange(MaxListSize, Count - MaxListSize), which drops the tail of the list. When sensors share a room and readings pile up, the newest data is lost. Removing from index 0 keeps the newest readings, which is what a live plot needs.

The History tab has two edge cases. Reset Plot, and the Celsius item under the measurement menu, can be clicked while TPlot is still hidden and no log is loaded. There is nothing to reload, so both should return quietly. A HistorySettings built with only a HumidityPlot probably assumes a temperature plot in SwitchUnits and in the load path, so it likely fails on the missing plot. Both paths need guards in the History control. I still need to check exactly where it touches TPlot without checking for null.

For tests, I am extending the existing History test. It clicks Reset Plot and the Celsius item before loading, then builds a humidity-only control, switches it to Fahrenheit, loads the same log and expects 10 humidity readings. A separate test shares one menu between a temperature plot and a humidity plot and checks that both controls use it. It then adds 5000 readings, calls UpdateMaxSize(2) and UpdatePlot, and expects 3750 readings remaining. The last chart point must be 49.99, the newest value, which pins down that trimming drops the oldest readings.